When the phone downloads a table from the server, the local SQLite copy is always dropped and rebuilt, even when the table has a time stamp column and only rows newer than the last download are fetched. In that case each sync wipes out everything the phone already had and keeps only the latest delta. The time stamp value is also not handed to the server query as a parameter. An incremental download should append the new rows to the existing local table. A table with no time stamp, or one not yet present on the phone, should still be recreated from scratch.

Right now `DateReader_SaveSqlite` checks `sqlite_master` for the target table. If the table exists, it drops it. It then always runs `sourceSql` to create the table and executes each statement in `IndexColumnsList` to build the indexes. After that it opens a `SqlCommand` on `sqlStr` with no parameters and streams the rows into the insert statement. For a full download that is correct. But the download loop already works out a `TimeStampValue`, so the server query is meant to return only the newer rows, and dropping the local table throws away every older row.

I will add an optional `SqlParameter` argument to the method. The local table is kept only when two things are true: the table already exists, and a time stamp parameter was passed in. In every other case it is dropped and recreated, along with its indexes. I am using `Drop Table If Exists` so that the missing-table branch and the full-reload branch can share one path without needing another existence check. The create step and the index step move inside that branch. That matters because running `sourceSql` or the index statements against a table that is kept would probably fail with "already exists". When a parameter is given, it is added to `SqlCmd` before `ExecuteReader`. I chose a parameter over splicing the value into `sqlStr` because it keeps the date formatting consistent.

At the call site in the download loop, I build the parameter only when `TimeStampValue` is non-null and not whitespace. The name is `"@" + Item.TimeStamp.Trim()`, so `DownSql` has to reference a placeholder with exactly that name. I still need to check how `DownSql` is built to make sure it does. Edge cases: if the time stamp is empty on the first sync, the table is rebuilt in full. If the phone never had the table, it gets created even when a time stamp exists. The parameter name must not collide with anything else in the query. One more thing to check: if a source row can be updated rather than only inserted, the plain Insert could hit a key conflict or create a duplicate. That may need a follow-up.

A test should cover three cases. A second sync with a time stamp keeps the old rows and adds the new ones. A sync without a time stamp still replaces the table. A first sync with a time stamp but no local table creates the table and its indexes.